An emoticon icon assigns itself to its NPC's `NPCClientSide.myEmoticon` when it wakes. That means the icon decides the NPC's state instead of the other way around. The icon should only follow the NPC it is given and never overwrite the NPC's reference to it. The comment on `myNPC` should say the NPC owns that link.

Right now `EmoticonController.Awake` checks whether `myNPC` is set. If it is, it fetches `NPCClientSide` and writes `myEmoticon = gameObject`. Every icon therefore pushes itself onto its NPC at wake time. If two icons point at one NPC, or the NPC has already chosen an icon, the last one to wake wins. There is also no null guard on `GetComponent<NPCClientSide>()`, so an NPC without that component throws in `Awake`. The link should be set in one place, by whoever creates or owns the pairing. I'm removing `Awake` entirely and noting on `myNPC` that the NPC's `myEmoticon` is this icon. I'm not keeping a guarded version that only writes when the slot is empty.

Because nothing else changes with this, I still need to check that every NPC that should show an icon gets `myEmoticon` set elsewhere. That could be in the inspector or in whatever code spawns the icon. Otherwise those NPCs probably lose their icon reference. `Update` keeps following `myNPC` as before. A test should instantiate an icon with `myNPC` set and confirm the NPC's `myEmoticon` is not changed.